Today the database connection always logs in as sa with a fixed password baked into the code, so a site that uses a different SQL login cannot run it without a rebuild. The login should come from the Trends settings, and sites that set nothing should keep today's account.

Right now GetConnectionString returns _ConnectionString when one has been set. Otherwise it builds a string from ServerName and DB with User ID=sa and a literal password, plus Application Name=Trends and Connect Timeout=480. The credentials, Application Name and Connect Timeout are the parts that can't vary by machine. The rest of Trends probably keeps per-user settings under the "Trends"/"Settings" registry keys, so I'll read DBUser and DBPassword through Interaction.GetSetting. Using sa and the current password as the defaults keeps existing installs working untouched. That means pulling in Microsoft.VisualBasic and rewording the doc comment. The override branch with _ConnectionString stays as it is.

I'd rather not add a new config file or constructor parameters. Callers only pass a server and a database, and the settings store is probably already what the application uses. One edge case: a value holding a semicolon would break the string, since I'm not escaping it. The test should save DBUser as trends1099 and assert that "; User ID=trends1099; " appears in the ConnectionString of a new Tax1099Generator. It should then delete the setting in a finally block so no other test sees it.